In CheckpointsCrashFX, the field that holds the HueSaturationValue effect is named `temp`. The name says nothing about what it holds. The script finds this effect in Checkpoints mode and fades it toward desaturated and darker values. The field should get a name that says what it is, so the script is easier to read and maintain. Behaviour must not change at all.

The class keeps one private field, `temp`, set in Start. That happens only when `Chapters.Instance.GetCurrentRace().mode` is `GameManager.GameMode.Checkpoints`. Start finds the HueSaturationValue through FindObjectOfType and enables it. OnDisable turns the effect off if the field is set. The per-frame method lerps MasterSaturation toward -100 and MasterValue toward -20. A reader who sees `temp` could think it is a throwaway local or a scratch value, when it is really the persistent reference to the colour-grading effect. I'm renaming it to `hueSaturationValue`, which matches its type and the existing naming. A more specific name like "crashGrading" would be an option, but the type name is plain and can't mislead.

The field is private, so nothing outside this class can reference it. Every use is in this file: Start, OnDisable and the update method, and each one needs renaming. There is no serialized field involved, so no inspector data is lost. The null check in OnDisable and the mode checks stay as they are. There is no new logic to test. A quick play of a Checkpoints race should show the same fade and the effect turning off on disable.